Code that classifies units checks ranges with raw first and last member names, such as wall through defence flag or mine trap through electricity trap. That makes the intent hard to read and easy to get wrong when entries change. I want the unit enum to expose readable range bounds so those checks state what they mean.

Probably several callers in other files decide whether a unit is a defensive building, a trap, or a defender that a battle does not need destroyed. They do this by comparing against specific members like UnitsType_Wall, UnitsType_DefenceFlag, UnitsType_MineTrap and UnitsType_ElectricityTrap with >= and <=. I am adding alias members to the enum: DefBuilding_Start/End, Trap_Start/End, UnitsType_WorkShop and UnitsType_Tower, each equal to an existing member. This is better than adding helper methods because the comparisons stay exactly as they are and only the names change. It also adds no new numeric values, so UnitsType_Num stays at 32 and count-based loops are unaffected.

The alias names appear in reflection, in Enum.GetName and in ToString, so any code that maps unit names to strings or iterates names still needs a look. Callers should be switched to the aliases. A test should assert that each alias equals its intended underlying member.